Reading a serialised SerialiseableDictionary breaks on ordinary XML. When there is white space, comments or other non-Pair nodes between the Pairs, reading never finishes. When a Pair's key type cannot be resolved, reading fails even though that entry is meant to be dropped. Indented or hand-edited dictionary XML should load, keeping every Pair whose key type resolves.

ReadXml loops until it reaches an EndElement. It only acts when reader.Name is "Pair", and in every other case it does nothing. A white-space or comment node between Pairs is therefore never consumed, and the loop spins forever; that is the hang. Inside a Pair, the code reads into the element and calls GetAttribute("type") at once. If indentation comes first, it reads the attribute off a white-space node instead of the Key element. The same problem arises between the Key and the Value. When Type.GetType cannot resolve the key type, the comment says the Pair is simply closed. In fact the reader is still on the Key start element, so the ReadEndElement that closes the Pair cannot succeed there.

I will skip any node that is not a Pair. I will call MoveToContent after entering a Pair and again after the Key, so the reader lands on real elements. For an unresolved key, I will Skip children until the Pair's EndElement, then close it as usual. The test should serialise two entries, corrupt one key type, and read the result on a task with a timeout, so a hang fails the test instead of blocking the run. Only the intact entry should come back.